The language dropdown in the shared-profile admin dialog does not render usable options. The choices appear as plain markup rather than working select items, so an admin cannot pick a preferred language when creating or editing a profile. The options should render and be selectable.

Right now AddSelectItem in SharedProfileAdminPage calls builder.OpenElement with the tag name "SxSelectItem" and attaches "Value" as an attribute. OpenElement emits a raw element with that tag name. It never instantiates a Razor component, so the select probably receives no real option children and the chosen value never binds. The fix is to open a component instead: OpenComponent<SxOption>, pass Value through AddComponentParameter, and wrap the text in a ChildContent RenderFragment, then CloseComponent. I keep the same sequence numbers (sequence, +1, +2) so callers need no changes.

The same mistake of opening a component by tag name exists in AdminProfilesPage's option loop and in AdminServerDetailPage's breadcrumb items, so I fix those together. A test should render the profiles page as an admin and pick "ja-JP" in the dialog's select. It should then confirm that the stored profile's PreferredLanguage matches, and also cover create, edit and delete of that profile.